Several test classes for the business layer each carry their own little routine for building the input DataTables handed to the code under test. The DuTru tests have one for item lines, CauHinhXN one for slots, DmICD one for codes, and other tests add columns and rows inline. The copies differ only in column names and count, and each new test tends to grow another. I want one shared way for any test to build such a table from column names and values in a single expression, so the tests read shorter and stay consistent.

In the DuTru tests a private static Lines helper builds a table with a "mahh" column and a decimal "soluong" column, then fills it in pairs from a params array. The requisition tests use it for the three Add calls, the Update and the failure case with duplicate "H3" and "H1" lines. CauHinhXN has a Slots helper taking three values per row. DmICD has Codes taking one. Several other tests build tables by hand with Columns.Add and Rows.Add. They are all the same pattern, differing only in column names and width, so each is a small copy that can drift.

I'm adding one static Tables.Of(columns, values) in the test project. It splits a comma-separated column list, adds each column, and walks the values in steps of the column count, adding one row per slice. Every call site then names its columns inline, like "mahh,soluong" or "maloai,thutu,macls", which also makes CauHinhXN's variable last column explicit instead of a parameter. A generic helper with a typed column spec or per-test builders would cost more than these tests need. Keeping Lines and only switching the other classes would leave the duplication I'm removing.

The helper creates every column as typeof(object), so the columns are no longer typed. Lines made "soluong" decimal, and the other tests typed "thutu" as int and "sms" as bool. The values passed are already boxed decimals, ints and bools (5m, 3, true), so the cells hold the same runtime types as before. What changes is DataColumn.DataType. If the business code checks that type rather than converting the cell, behaviour could differ. That probably isn't the case, but DuTru.Update and the other consumers still need a look. A value count that is not a multiple of the column count makes the ArraySegment constructor throw. That is acceptable in test code, since it points straight at a malformed call.

Besides DuTru, the same replacement applies to CauHinhXN, DmICD, the pathology-result test's team table, and the workstation configuration tests, and the now-unused private helpers go away. No production code changes. Each test should keep asserting exactly what it did: the DuTru test still expects sohd "X12MAY-DV-DT002" after two adds and an update. The rollback test still expects madv to stay "DV-RB", the single "H1" line to remain, and the failed add to leave no sohd behind. If those assertions hold unchanged, the helper is a faithful drop-in.